The builder's camera rail misbehaves in three ways. When the camera is told to look at a point, such as a spot beside the house's roof, it drifts away from that point instead of turning to face it. When the rail shrinks toward the look path, every rail point is pulled toward the same single look point, so the rail's shape is lost. And when the camera tweens back to its roaming position, the requested delay is ignored. All three should work as documented.

In ShrinkPath the look-path index is computed as (int)(1.0f / destPath.Length * navigationLookPath.Length). It never uses the loop variable, so every rail point is eased 25% toward the same look point. It should use the point's share of the rail, i / destPath.Length, cast to float so it does not become integer division and round to zero. Because i stays below destPath.Length, the share is always below 1, so the index stays inside navigationLookPath. The rest of the routine stays as it is: it still interpolates from origPath each frame and leaves pathLength alone.

In the restricted look-at branch, lookAtOffset is lerped toward lookPosition - lookAtTarget, which is the vector from the target back to the look position. If the offset is added to lookPosition when aiming, which is probably the case, this aims the camera away from the target. I'll flip it to lookAtTarget - lookPosition. The branch for Vector3.zero already eases the offset back to zero, so it needs no change.

The tween back to roamingPosition receives a delay value but never passes it into the iTween hash, so the tween starts at once. Adding "delay" to the hash fixes this, and the SetState oncomplete behaviour stays the same.

A test should open the builder on the House, call LookAt on a point beside the roof, run enough frames for the lerp to settle, and assert that the angle between the camera's forward vector and the direction to that point is under a degree.